When the home screen is destroyed, for example by a scene change, it stays subscribed to the static data-reset event. The event then keeps the dead object referenced, and a later reset calls into it. Once the home screen goes away, it should stop listening to that event.

AnimationHome subscribes ResetAdsMode to the static ELVOVEXServiceController.onResetData during setup, next to RefreshButtonFacebook and the game-state change to HOME_SCREEN, and nothing ever unsubscribes it. A static event outlives the scene. Its invocation list keeps holding the destroyed MonoBehaviour, so when onResetData fires later it runs ResetAdsMode on an object whose components are already gone. The fix is to pair the += with a -= in a new OnDestroy.

I considered putting the removal in the existing OnDisable, which already calls DisableUI. That would not match the subscription, though. It happens in setup rather than OnEnable, so a disable and re-enable cycle would lose the handler for good. The settings controller and GameController have the same leak with their restore and banner events, so they need the same fix. A test should destroy the home and settings layers and then assert that onResetData, onRestoreComplete and onRestoreFail are null.